Several local variable names in the payment web service code say nothing about what they hold, and some are outright misleading. Examples are `lsTemp` for the list of payments that get published and `payment2` for a payment inside a per-check loop. Other payment code has the same problem: `cm1`, `c` and `d` are used for managers, a variable called `session` holds a check, and `checks` holds applied payments. This makes the add/update pending-payment flows harder to read and review than they need to be. The goal is clear, descriptive names with no change at all in behaviour.

When pending payments are added, the code takes the lock for the check and walks over `payments`. For each payment it validates that the user can act on it, logs it and calls `_sessionManager.AddPayment`. The loop stops at the first failure. Each payment that succeeded goes into `lsTemp`, and that list is handed to `PublishPendingPaymentAdditions`. The update path works in a similar way. It loops over `checkIdList`, takes a lock per check, and goes through the payments for that check as `payment2`, calling `UpdateSessionPendingPayment`. The payments that succeed go into a shared `lsTemp`, and `PublishPendingPaymentUpdates` runs only if that list has anything in it.

The problem is readability. `lsTemp` hides the fact that the list holds exactly the payments that were accepted, which is the subset that gets published. In the update loop, `payment2` sits next to an outer `payment` variable, which invites confusion. So I'll rename them to `addedPayments`, `updatedPayments` and `checkPayment`. The names now say what each list contains and that the loop variable is scoped to one check. I thought about pulling these loops into helper methods, which would be a bigger change. But the lock scopes, the early `break`, and the different publish conditions (the add path always publishes, the update path publishes only when `Any()` is true) are easy to disturb. Pure renames keep every one of those semantics exactly as it is.

The same cleanup goes into the nearby payment code. In the void path, `cm1`/`cmResult1` become `cashManager`/`cashResult`. In refunds, `c` and `d` become `cashManager` and `creditCardManager`. The value from `GetCheckById` is misnamed `session` and becomes `check`. In the gift-card adjustment loop, `adjustedOrderItemList` becomes `checks`. In the receipt code, the query over `AppliedPayments` becomes `appliedPayments` and `withOrWithout` becomes `messageContainerName`. I have to watch for shadowing, because C# rejects a local that clashes with an enclosing-scope name. The new `check` inside the switch case and the `check` foreach variable in the earlier loop of the same method need a compile to confirm they don't conflict.

Nothing observable should change. The log messages, the arguments passed to the session manager and the publish calls all stay the same. A test should pin this down. It should show that when an add fails partway through, only the payments that came before the failure are published, and that a failed update stops only that check's loop, so later checks' payments are still published. It should also show that an update where nothing succeeds publishes nothing. Both behaviours should hold the same before and after the rename.